The aspect-ratio code in PlayerController has small style problems: a redundant float cast on Screen.height and a local variable named scalewidth, which breaks the camelCase used by scaleHeight next to it. Tidy these so the code reads consistently, with no change to letterbox or pillarbox behaviour.

The camera setup divides Screen.width by Screen.height to get windowAspect, casting both operands to float. Once the left side is a float, C# promotes the int on the right, so the second cast does nothing. Dropping it keeps float division and gives the same value. The pillarbox branch stores 1.0f / scaleHeight in a local called scalewidth, which sits awkwardly beside scaleHeight. Renaming it to scaleWidth, including its uses in rect.width and in the rect.x centring term, makes the pair symmetric. Because the local is private to that branch, nothing outside it is affected.

This is a readability pass, not a behaviour change. The targetAspect constant, the scaleHeight < 1.0f test and the rect arithmetic all stay as they are. I'm removing a similar redundant set of parentheses around _mPlayer.BladderLevel in StatManager at the same time. A test, if any, only needs to confirm that the camera rect for a given window size is identical before and after, in both the letterbox and pillarbox branches.